Deep scan (Advanced crawl mode) checks for Lighthouse before starting. The check still treats what it finds as a bare file path, but Lighthouse is now located as a runtime that the app launches. The pre-flight check should use that runtime's own existence test. If none is found, it should keep blocking the scan with the same guidance message.

When the mode is CrawlMode.Advanced, the command calls LighthouseRuntimeResolver.Resolve with LighthouseCliPath and AppContext.BaseDirectory. It then calls Exists() on the result, which is held in a variable named resolvedPath. If that check fails, it sets ErrorText to the reinstall/Preferences message and returns, leaving the current results untouched. The resolver is probably being reshaped elsewhere to return a runtime description rather than a path. So I rename the local to runtime to match what it now is, and keep calling Exists() on it. The error text and the early return stay exactly as they are. I still need to check that the new return type really exposes Exists() and that the crawl launch code further down uses the runtime consistently.

While here, I drop the (object?) cast in IsFiltered. It compares SelectedFilter against _allUrlsLeaf, and the doc comment says that exclusion is by identity. Before removing the cast, I have to confirm the filter node type does not overload == or use record value equality. Otherwise the comparison could stop being reference-based. A test should confirm that selecting the "All crawled URLs" leaf leaves IsFiltered false, and that any other leaf with a predicate sets it true.